The log and job-mode screen tests build `LogForm` and `JobConfigModes` directly and drive them as free-standing windows. A user never reaches these screens that way: they open them from the main window. So the tests never check that the main window's "Log" and "Job modes" entries open the right screens and that those screens work when shown from there. The two tests should reach both screens through the main window as a user would, and keep checking the same things: log text, the log export zip, saving a mode and reading it back, and the mode export.

Right now the log test writes a log line, builds a `LogForm` through `Shown`, sets the list selection, reads the rich text box, then clicks export with `_saveAs` set. The job modes test builds `JobConfigModes` twice: once to add a mode, tick spot colour and save, then again to read the saved mode back and export it. Each time it drives the form in order from the test thread's point of view. Both skip the main window completely, so a broken menu entry in `MainWindow` would go unnoticed.

Opening the screens through `MainWindow` with the existing `Screen` helper changes the control flow. Going by how the class comment says modal dialogs are handled, these screens probably open modally there. The call does not return until the screen closes, so nothing can be clicked on the form from the following lines. All work on the screen therefore moves into `_answer`, which the timer calls on the UI thread. The callback must also close the form, or `Screen` never returns. In the log test I do the selection, read the text into a local `shown`, click export and close, all inside the callback. The `Assert.Contains` runs on `shown` afterwards, because failing an assert inside the timer callback would not reach the test cleanly.

The job modes test is harder because one `_answer` now serves several dialogs. `CommonEditForm` asks for the name: set `Input` to "Mode A", set `DialogResult` to OK and return. Any other form that is not a `JobConfigModes` is the export dialog: set its private `fileName` by reflection and click `btnOK_Click`. Then there is `JobConfigModes` itself, which opens twice. I tell the two openings apart with the captured `mode`. While it is null, this is the first opening: add, tick, save, then set `mode` to a throwaway `MultiLayerMode` so the next opening takes the other branch. On the second opening I take the single mode from `Modes.Items`, which the asserts then check, and click export. The export dialog is nested inside that screen, and the same callback answers it. Either way the screen closes at the end. The simpler choice would be to keep building the forms directly. But the whole point is to cover the path from the main window, so I keep the reads inside the callback instead.

Edge cases matter here. The placeholder mode only marks that the first opening happened; if the second opening never runs, the asserts fail on the placeholder's name. The export path has to exist before the callback runs, so `export` is declared up front. A message box raised by save is still answered Yes by the shared machinery, so the callback does not need to handle one. The later cleanup of `file` and `layouts` stays, and the explicit `again.Close()` goes because the callback closes the screen.

Nothing outside this test file needs to change. I still need to confirm that `Screen` finds the entries by the texts "Log" and "Job modes". The class comment should say the screens are opened from the main window, and refer to `_saveAs` and `_answer` by their real field names.

The tests should pin down the following. The log screen reached from the main window shows the written line, and its export produces a zip with an entry ending in today's log name. A mode saved on the first opening reads back on the second with name "Mode A", spot colour on and layout "Default". The exported XML holds exactly that one mode.